When the camera manager wakes up, its startup message ("[CameraMgr] Awake — initializing camera references.") should go out through a logger that belongs to that component. Right now Awake writes the message through whatever `_logger` already holds, and it never sets up a logger of its own. The log line should reliably come from a logger tied to the camera manager's own type.

Today `CameraManager.Awake` calls `base.Awake()` and then `_logger.Information(...)` straight away. Nothing in that method assigns `_logger`, so the message depends on the base class or something else having set it up. I'm not sure `MonoBase.Awake` does that for subclasses; I still need to check. The fix is to build the logger in Awake, right after the base call, with `new SeriLogger(GetType())`. Using `GetType()` keeps the logger tied to the concrete type and avoids naming the class by hand.

I'll add a test to `CameraManagerTests` that runs `new CameraManager().Awake()` and records what gets written. It registers stubs in `Il2CppRuntimeHost` for the Serilog native methods: one static method on `Log`, two on `ILogger`. The write stub records the string from `args[1]`. The context stubs return the incoming instance, or a fresh `ILogger` object when the instance is null. I'm not sure which Serilog calls the method tokens map to; I'm inferring the roles from the stubs. The test should assert that exactly one message was written and that it is the startup text, word for word. That proves the message went through the new logger and was written only once.